The contours form's code is noisy. Every time it reads or changes the outer contour (its description, its points, its information text, or when shifting it by a vector), it wraps the field in an explicit cast to Poligono. It does this even though the same field's inner-contour list is used directly. The CSV-loading handler also copies the chosen file name into a throwaway local before using it. I want this code tidied so it reads plainly. What the form shows and does must stay exactly the same: the tree of contours, vector shifting, copying contours and loading CSV files.

Today the form reaches the outer contour in two different ways. When it walks the voids it uses _PoligPrincipal.PoligonosInternos directly. But when it builds the root tree node, calls SumarVector, copies Puntos into a new inner contour, or overwrites Puntos, Descripcion and Informacion from a selected inner contour, it writes ((Poligono)_PoligPrincipal). The field's declared type evidently already exposes PoligonosInternos. It is probably Poligono itself or a type derived from it, so the cast adds nothing the compiler needs. It only makes these lines harder to scan. The comment above the root node even spends a sentence justifying the cast, which suggests a reader once wondered why it was there.

My plan is to drop the casts and use the field directly everywhere. I'll also trim that comment to the part that still matters: the root node is the outer contour and its children are the voids. In the CSV handler, the _archivo local only forwards openFileDialog1.FileName into Util.CargarArchivoCSV, so I'll pass the property straight in. The try/catch around that call stays as it is, so an empty result is still reported by the catch. I'm not introducing a helper property or a typed accessor. The point is to remove indirection, not to add a new layer of it.

The one real risk is member hiding. If the field's declared type is a subclass that redeclares Descripcion, Informacion, Puntos or SumarVector with new, then the cast currently binds to the Poligono member. Removing it would silently switch to the subclass member. I still need to check the declaration of _PoligPrincipal and its class before making the change. If no such hiding exists, behaviour is identical. If the field were typed as something unrelated that only converts to Poligono, the code would stop compiling, and that would also show up immediately.

Nothing outside this form should need changes. A test, or a manual check, should confirm a few things. The tree root shows the outer contour's description, with its voids as children. Shifting by a vector moves the outer contour's points. Promoting an inner contour replaces the outer points and sets the description to "Contorno Externo". Loading a CSV still adds only the first polygon and reports an empty file through the catch.